Several test classes each carry their own copies of the same helpers. These include saving "no tutorial", running until a condition holds, starting a race, and pinning the daily mission clock. Another test class reaches into MissionTests to borrow its helpers. The copies have begun to drift apart, and the shop clock is never put back after a test. Every test class should share one set of helpers and one clock setup, so they act the same and can be kept up to date in one place.

MissionTests implements IDisposable so it can fix DailyMission.now to a set date and put it back afterwards. It also defines a static Day and a static NoTutorial, and MissionRuleTests reaches into MissionTests for all three. RaceTests has its own Raced and RunUntil, and PlatformTests has its own RunUntil and Race. These copies differ. One Race runs a fixed 5 seconds, another runs a fixed 3.5 seconds, and a third waits only for PlayerIsRunning. The clock reset covers DailyMission.now only.

I'll move NoTutorial, RunUntil and Race into the shared Play helpers. Race will wait until the car is running and the pause button is enabled, not wait a fixed time. The clock setup and Day go into a Clocks base class that MissionTests and MissionRuleTests derive from, and its Dispose also resets ShopCharacter.now. I chose a base class over a static helper because xunit calls the constructor and Dispose for each test, so the reset happens on its own. In MissionTests, the calls just become Play.NoTutorial, while Day and Now come from the base class. Because Race now waits on a condition rather than a time, a test that needs a mission finished, like the group multiplier test, probably has to wait for that mission itself.